Domain entries in the shared UI should show the local or remote domain icon, but they get the generic icon for their registered type. Domains are now typed as the plain domain registered type, and the icon lookup should recognise that so domains look right again.

The icon index lookup special-cases domains. When a URI's RegisteredType equals the registered type for MediaFrameRegisteredType.SystemDomain, it returns the LocalDomain icon index if uri.IsLocal and the remote domain icon otherwise. Every other URI falls through to the icon for its registered type. Domains are now typed as MediaFrameRegisteredType.Domain; the default URI.LocalDomain is also being built with that type rather than MediaFrameDevice. So the SystemDomain comparison probably never matches, and domains lose their special icon. SystemDomain may also no longer exist in the enum, which would break the build.

I'll compare against MediaFrameRegisteredType.Domain and leave the IsLocal branch unchanged. I'm not adding a second check for the old type, because domains should have a single registered type. I'll also drop the unused Config using, in line with the import cleanup elsewhere. A test should check that a local Domain URI gets the LocalDomain index, a remote one gets the remote domain icon, and a non-domain URI still gets its type's icon.